Switching accounts should now close the main window and have the program's startup loop end the server session, then either show the login again in a fresh main window or end the program. The test session helper cannot yet follow a session across that close, so the switch and logout tests cannot check it.

The test harness creates FMain on its own UI thread and never runs Program.Main. So once the main window closes, nothing takes the step the real program takes next: ending the session at the server and then opening a new FMain, or stopping. Until now that did not matter, because the switchlogin setter called GotoLogon and the same window carried on. The tests could wait on s.Main showing op2, and Dispose could rely on SystemStop. With the loop in Program.Main, the harness has to take that step itself.

I would rather call Program.NextMain than copy its logic into the tests, so the tests check the real decision. Program is not public, so I reach it by reflection with NonPublic and Static. I wait for the closed window to be disposed first. Then I invoke NextMain with Ui.Post rather than Run, because the new FMain brings up the login window, and the test has to be free to log in through it. If the returned window has SysShutDown set, I record Ended. Otherwise I show it and make it the new Main.

NextMain waits up to a second for switchlogin, since Logout sets it on a thread-pool thread. The tests should pin down three things: a switch yields a different window for op2, the old sid gets 1009 from the server, and a plain logout sets Ended.